When the user presses the left mouse button on the render surface, or when the window loses activation, the pending overlap popup timer in the Sem component keeps running, so a popup can still appear afterwards. Pressing the mouse or deactivating the window should stop that pending popup, as the timer handling already intends.

Right now the HwndLButtonDown handler only calls SetActorMouse and, if Engine is set, stores _mousePosition into Engine.Camera.ClickMousePosition. DeactivatedHandle only calls Engine.Sem.DeactivatedHandle before resetting the actor's mouse state. Sem already has Renderer_MouseDown and Renderer_Deactivated, and both check _overlapTimer. They are private, though, and probably nothing wires them to these input paths, because the mouse events come through the _gdc hwnd host and not through a normal renderer event. So the timer never gets stopped.

The least invasive fix is to make those two handlers internal and call them directly from the existing hooks. I won't re-implement the timer logic here. For mouse down I have no MouseEventArgs to pass, so I pass null. I need to check that Renderer_MouseDown never dereferences e. Both calls stay inside the Engine != null guard. A test should pin down that a left click, and separately a deactivation, while _overlapTimer is pending prevents the popup.